The VAT201 figures go wrong as soon as a period holds anything besides plain standard-rated invoices. An invoice that mixes standard-rated and zero-rated lines, or one that is entirely zero-rated, is reported as standard-rated, and VAT is backed out of supplies that carry none. Customer credit notes do not reduce the boxes. The "reconciled to control accounts" flag compares the wrong numbers. Box 1, Box 2, Box 4, Box 14 and Box 15 must be correct for such a period. The reconciliation certificate and the VAT201 CSV in the eFiling pack must agree with them, because these figures are filed with SARS.

Today the sales side of VAT201 groups debtors lines by SARS category. A line with no tax category falls into "StandardRated". For each category the code takes the summed gross and backs out that category's rate, defaulting to 15%. The accounts receivable line of a sale journal carries only its gross, so a whole invoice lands in one bucket. INV2 in my scenario has 230.00 standard-rated and 100.00 zero-rated. It would be treated as 330.00 standard-rated and about 13.04 of VAT would be invented. INV3 is 200.00 zero-rated and would also gain phantom VAT. The credit note's receivable line carries no LineTotal at all, so it probably never reaches this query.

The fix is to let each AR line state the VAT it actually carries. PostSaleJournalEntry already knows vatAmount, so it can stamp TaxAmount on the gross AR line. The credit note handler can put a negative LineTotal and a negative TaxAmount on its AR reduction line. The repository can then split each standard-rated line. The VAT grossed up at the standard rate is the standard-rated part, and the remainder of the gross is zero-rated. A line of another category, or one without a TaxAmount, keeps the old behaviour of backing the rate out of the gross. That fallback matters for invoices read without journals.

I considered working this out from product VatApplicable flags on invoice lines instead. That would duplicate what the sale posting has already decided, and it would not cover credit notes. The journal's own VAT is the figure that hits the control account, so using it keeps the schedules and the trial balance consistent. A "CN|" ledger prefix alongside "SALE|" probably lets the query pick up credit note journals. I still need to check how the handler's reference is built.

Separately, the ReconciledToControlAccounts flag in GetVat201Completion compares closingOutputVat with vatInputOpening. That looks like a slip. It should compare the rounded sum of the input schedule's VatAmount with the input control balance, while output VAT stays compared with vatOutputOpening.

The edge cases include a credit note with negative VAT, which has to reduce both Box 1 and Box 4. A zero rate must never be divided into. An invoice with zero VAT must come out entirely zero-rated. Rounding also matters: 30.00 of VAT grossed up gives exactly 230.00 here, but the summing is per line, so I need to watch for small residues.

The test needs its own books: INV1 at 230.00 standard-rated, INV2 at 230.00 plus 100.00 zero-rated, and INV3 with 2 × 100.00 zero-rated. Then a CN of 115.00 (VAT 15.00) against INV1, posted through PostCustomerCreditNoteHandler the way the credit note window posts it. Next a two-line GRV (VAT 90.00 + 150.00). Last, a two-line SRV (60.00 + 15.00) posted as ReceiveSrvDialog does it, with allowDuplicatePosting on the second line because both lines share one reference. I will make BooksWithInvoiceAndGrvAsync take an optional flag so the existing tests keep their data. I will also register PostSrvJournalEntry. The test should pin down these values: Box 1 at 345.00, Box 2 at 300.00, Box 4 at 45.00, Box 5 and Box 14 at 315.00, Box 15 at -270.00, and Reconciled true. The certificate must match the trial balance and schedule totals, and the exported VAT201 CSV must contain those same rows.